When a URL's query string repeats a parameter name (for example several values under the same key), rewriting it to attach the lwc cookie value fails because duplicate keys are rejected. Repeated parameters should survive with every value, and any existing lwc should be replaced by the current Cookie.

Right now the query is split on '&', each piece is split on '=', and the pairs are fed into ToDictionary keyed on the name. ToDictionary throws on a duplicate key, so any query like "a=1&a=2" blows up before lwc is even set. It also collapses order semantics we don't need. The indexer assignment dict["lwc"] = Cookie was what let an existing lwc be overwritten.

I'll keep a list of KeyValuePair instead of a dictionary, which preserves every occurrence in its original order. Since a list has no keyed overwrite, I filter out any incoming "lwc" entries first and append a fresh one with Cookie, so exactly one lwc ends up at the end. The later Select/Join over Key and Value works unchanged on the list. Tests should cover repeated keys keeping all values, a pre-existing lwc (possibly more than one) being replaced once, and a key with no '=' still yielding an empty value.